When the read-only toggle is flipped while a plain 128-byte EDID is loaded, the CEA extension controls keep their old lock state. Opening a file with a CEA block afterwards then shows them editable or locked against the setting. The data-type selector for detailed-timing blocks 2–4 also ignores read-only. Both should always follow the current editing state.

Today the enable and disable paths for editing only touch tabCEAGroup and its pages' controls when tabCntrl.TabPages contains tabCEAext. If the user toggles read-only while a plain base block is open, that tab is not present, so the CEA controls keep whatever state they had. When a CEA file is opened later they are out of sync with the menu item. Separately, the descriptor display clears gbBlock and re-adds gbDataType to TabDetailTm, because TimingDisplay takes it away, but never sets its Enabled. So after picking block 2, the selector can be editable in read-only mode.

I'll drop the tab-visibility guard so the CEA container stays enabled and its page controls follow the state regardless. I'll also set gbDataType.Enabled from EDID_enable right after it is put back. I prefer this to re-applying the state when the CEA tab appears, which would mean another hook in the file-open path. The test should set read-only with the plain file loaded, then reopen the CEA file and check gbVideoBlock. It should also select rbBlk2 and check that gbDataType is locked.